The FTP account settings are built with bare magic numbers, 0xa and 0x14, and a comment is needed just to say they are 10 and 20. Readers can't tell what they mean, and the values can drift from the limits used elsewhere. The account limit and password length should appear as named values, so the code documents itself.

Right now the field ftpconfig is set up with new FTPConfig(0xa, 0x14). The only clue to their meaning is a comment saying the two arguments are 10 and 20. It restates the values without saying what they limit. From the constructor's use, the first is probably the number of FTP accounts and the second the user/password length. I'll pass named values, FTPAccountLimit_no and User_PWD_len, and drop the comment, since the names carry the meaning. This matches the wider cleanup that replaces a bare CPU-type 2 with XPacNET.EnumCPUType.ATOM.

Since this is a field initializer, the two names must be constants or statics. They can't be instance fields. Their values must stay 10 and 20 so behaviour doesn't change. I still need to check whether they already exist in the project or must be declared. Anywhere else that compares against 10 or 20 for accounts or password length, such as index bounds near FTPAccountIdx, should probably use them too. A test should confirm ftpconfig still accepts 10 accounts and 20-character credentials.